Several runtime test commands break at the edges. runtimeTest3 and runtimeTest4 build no grains and end in a NullReferenceException in GenerateLoop, so they write no WaveFileResult.wav. The synthesis can also fail when a harmonic lands exactly at Nyquist, when grains are shorter than the crossfade, or when the engine curve asks for grains past the ones that exist. Output paths are built with hard-coded backslashes, so a bare file name such as file=tone.partial does not write beside the input. Every runtime test should write its result without errors, including with low or high sweeps and bare relative file names.

The runtime tests currently split into two groups. runtimeTest1, 2, 5, 5v2, 5v3 and 6 write a WaveFileResult.wav larger than 10000 bytes. runtimeTest3 and 4 build no grains and fail in GenerateLoop, and the log shows "Failed to run command. System.NullReferenceException". The theory records that split with a `writes` flag, which treats a crash as expected behaviour. I want to make all eight cases write a result with no failure in the log, and then test inputs that sit at the edges of the grain and spectrum handling.

Several separate causes are involved. In the harmonic copy loop, j runs from -2 to 2 around `index`. The comment says this needs at least WindowSize / 2 + 3 bins when a harmonic lands at Nyquist, so the write can go past the end of the spectrum. A harmonic near bin 0 can also give a negative index. I will bound j by `-index` and `spectrum.Length` rather than grow the array. In the other synthesizer, the break test `estimatedPeakIndex > WindowSize / 2` is based on the window size. It should be based on what the spectrum actually holds.

`getNextRandom` clamps only below zero. When the centre is near the last grain, it can return an index at or past `EngineContent.Count`. I will clamp it to the last grain as well, and update the comment to say the clamped value can still equal `previous`. The low sweep probably reaches this path, because all its grains lie below the curve's 50 Hz top. The crossfade segment builder also needs a look: it blends the last kCrossFade samples, and runtimeTest1 uses a 60-sample crossfade, which is longer than a 40-sample grain. The exact fix for the runtimeTest3/4 null reference in GenerateLoop still needs checking in that code.

For paths, every place that joins a directory and a file with "\\", Path.DirectorySeparatorChar or `@"\WaveFileResult.wav"` should use Path.Combine. With a bare name, GetDirectoryName returns an empty string. The concatenation then produces a root-relative path on Windows, or a name with a literal backslash elsewhere. Path.Combine with an empty directory gives a path relative to the current directory, which is beside the input. This applies to the result file, the debug-wave folder, the grain base names, the event file roots and partialDump's output path. The rpm parse also gets InvariantCulture so the engine curve reads the same under any locale.

For the tests, WriteSweep needs to take a rate, a duration in seconds and a frequency function. The defaults keep today's 11025 Hz, five-second sweep that follows Frequency. The existing theory drops the `writes` flag. For every command it asserts that the result exists, is over 10000 bytes, and that the log does not contain "Failed to run command". A new theory covers two cases. The first is a 20–40 Hz sweep (from 20, slope 4) at 11025 Hz for runtimeTest1 and runtimeTest5v3. The second is a 160–200 Hz sweep (from 160, slope 40) at 8000 Hz over one second for runtimeTest2 and runtimeTest1, where 40-sample grains put harmonic 20 at Nyquist. Each sweep is analysed with windowSize=2048 and a matching time before the command runs. These tests only assert that there is no failure text and that the result exists, because size depends on length.

Finally, one fact changes the current directory to the files folder and runs partialDump and runtimeTest5 with file=tone.partial. It checks that tone.wav and WaveFileResult.wav appear there, and it restores the directory in a finally block so the other tests are not affected.